Item removal and inventory expansion misbehave with access inventories. An access inventory whose module lacks an access connection makes removal throw instead of skipping. One that expands to a single inventory is not rebuilt as a collection, contrary to the intended rule.

The comment by the rebuild check states the intended rule: a single plain inventory stays as it is, while a collection or access inventory is rebuilt as a new collection. The condition tests List.First() after expandInventory has run, so it looks at the expanded element rather than the inventory passed in. An ItemSysInventory that expands to exactly one plain inventory therefore passes through unchanged. I will test the original inventory instead, so the rule depends on what the caller passed. A test should feed in an access inventory with one connected storage and expect an InventoryCollection back.

In the removal switch, the ItemSysInventory case only logs when curModule is not an IAccessConnection, and the cast right after it throws. I will log and then break, so that inventory is skipped and removal goes on. A test should cover a module without the interface. Separately, stack shrinking should drop stacks from the end of the list, where AddInventory puts them.